The shared test base class is missing the helpers that gameplay and progress tests need: opening a level from the start screen, tapping the game screen and letting time pass, reading the captured log output, and finding objects under the canvas even when they are inactive. Without them, every new test has to repeat the same steps.

GameTest already wraps Press, Engine.Frame, Screen, Text and Shows. Shows only matches active transforms, so a test can't check that a button like NextLevel is hidden, or look at the parent of something that is inactive. I'm adding Find, which calls GetComponentsInChildren with includeInactive true and takes the last match. That lets a test look at activeSelf and the parent. Using Last rather than First probably picks the most recently created copy after a screen is replaced. That choice deserves a check against how screens get reused.

OpenLevel presses StartScreen's OnPlayPressed and then the "Level" + n button. Tap presses GameScreen's OnScreenPressed and then calls Engine.Run with the given wait. Output exposes m_output so tests can assert on log lines such as the game-over stats. The new gameplay and progress tests should exercise all four helpers: level configuration, collisions, wins with XP, and unlock state that persists across Restart.